The test scene fixture hands back a blank clip for any Audio/NAME path, even names the game never ships. This hides code that asks for missing sounds. The fixture should answer only for the sounds the game actually ships and report anything else as not found.

Right now Scenes.Prefab splits the path. For "Audio" it always builds a GameObject named after the second part and gives it a blank one-second clip. So a typo, or a sound the game doesn't have, still resolves. The tests can never exercise the sound manager's handling of a lookup that returns nothing, and that null path in PlayEffect is now being guarded. I'll keep a fixed list of the names under Resources/Audio, covering the music tracks, the numbered bases like fire_, water_ and baozha_, button, die, and the others. When an Audio path's name isn't in the list, Prefab returns null before it creates any object. That way no stray object is left in the scene.

The numbered effects such as water_3 are probably looked up by their base name. That needs a check, so a valid sound isn't rejected. Ship_Show paths stay as they are.

Tests should pin two things. Known sounds still load and play. An unlisted name makes PlayEffect return quietly, with no exception and no extra AudioSource.